The data access class for membership-card upgrade and downgrade records only supports adding a record. Reading one back by ID, listing records, updating a record and deleting one all throw "not implemented." Any screen or business-layer call that shows, edits or removes level-change history therefore fails at runtime.

All four operations should work against the CardUpgrade table. Listing should accept an optional filter condition, where empty means every record, and should return rows in a stable order. The same should apply across the other card data classes changed alongside this one.

Right now `CardUpgrade.Add` builds an insert over CardNo, CustomerName, OldLevel, NewLevel, UpgradeType, IsUpgrade, Reason, Remark, Creator and CreateDate. It reads back `@@IDENTITY` through `DbHelper.ExecuteScalar`. `Delete(int)`, `GetList(string)`, `GetModel(int)` and `Update(model)` are stubs that throw `NotImplementedException`. The class also imports `System.Collections` and `System.Collections.Generic` without using them. The business layer and the new card tests need these methods to actually touch the database, so the stubs are the whole problem.

Update writes the same ten columns as Add, keyed on ID. I don't want to repeat the parameter array, so I'll move it into a private static helper that both Add and Update call. The helper also needs `@ID` for the update's where clause. The insert never references `@ID`, and an unused parameter on a SqlCommand is harmless, so one shared array serves both statements. The other option is two near-identical arrays that could drift apart when a column is added. The sibling `CardInfoJoin` data class is taking the same helper approach, so the two stay consistent.

Delete and GetModel are single statements keyed on `@ID`. For GetModel I'll use `DbHelper.GetModel<T>` with `select *`. That leaves mapping columns to model properties to the helper, instead of hand-copying each field. It probably returns null when no row matches. That is the behaviour a caller would check for after a delete, but I still need to check how that helper handles a missing row.

GetList selects from CardUpgrade and appends " where " plus the caller's condition only when the trimmed condition is non-empty. A blank or whitespace-only string therefore returns every record. I'll add "order by ID" so results come back in insertion order, which makes history display and test assertions deterministic. The condition text is passed through exactly as the caller writes it, matching how the other list methods in these data classes take a where fragment. I'll also reorder the methods so Add and Update sit next to their shared parameter helper, add summary comments, and drop the unused usings.

A test should cover the full round trip. Add a record and get a positive ID back. GetModel by that ID should return matching CardNo, levels and IsUpgrade. Then change Reason or NewLevel, call Update, and confirm GetModel shows the change without touching other rows. GetList should return all rows for an empty condition, only matching rows for a condition like a CardNo filter, and the rows in ID order. After Delete, GetModel should come back empty and GetList should no longer include the row. This belongs alongside the other card tests that exercise the business layer over a real database.